The notify request reads the profile's user id under a field name that the profile class does not have (it has userId), so the project does not build. The CMS response handler also never fills the shared config object from the reply, so config values stay unset.

The CMS call reads the response text and deserializes it only into a DataCMS. Then it branches on its code. The dataConfig field, probably declared elsewhere in the APIRequest partial class, is never filled from that reply. Code that reads the config therefore sees stale or default values. The simplest fix is to deserialize the same resultText a second time into a DataConfig, right next to the DataCMS parse. Reshaping DataCMS to carry the config would ripple into every place that reads it. That assignment happens before the null and code checks, so on a failed reply dataConfig may end up null or partly filled. Readers of it still need a look.

The notify request sets its "userid" header from jalnenixKeyProfile.userid. JalnenixKeyProfile declares userId, so that reference fails to compile and needs the matching name. A test should check that the header carries the signed-in userId. It should also check that dataConfig is populated after a CMS response.